Tests that set up their own card layout leave the game only half prepared. The field is emptied, but the action history from the dealt game stays in place, and hints do not run again for the new cards. Tests need a layout that behaves like a fresh deal, and a short way to reach the table piles and foundations.

At present ClearField calls GameFieldController.ClearGameField, waits one frame, and then the test lays cards through Lay. The ActionController keeps the history from the real deal, so undo or anything else that reads that history would see stale moves. The hint controller is also not restarted, so a hint test on a custom layout would be checking hints for cards that are gone. I want to replace ClearField with a helper that wraps the laying itself. It should clear the field, call ResetActionController the way a new game does, run the caller's lay action, and then call HintContonroller.StartHint. The hints need to start after the cards exist, and that order is why the helper takes a callback instead of being a bare clear.

I am dropping the frame wait. Tests that need time to pass can still run "wait" through the runner. I also want Pile(column) and Foundation(index) accessors, so tests can stop reaching into TableController.pills and FoundationController.foundations by hand. Callers of ClearField need to move over to the new helper. A test should drag cards across a custom layout, check that each card lands on the right pile, and check that the card underneath opens.